The path smoother emits duplicate poses. Windows overlap and slide one point at a time, so a point near the fitted circle is added once for every window that contains it. For example, a six-point arc comes back with ten poses. Each input point should appear at most once, in order.

Right now the loop slides a window of _windowSize points across the input one step at a time. For each window it fits a circle, computes the residual distances and their mean, and then loops j over every point in the window. It appends any point whose residual is within 0.1 of meanRadius. Because the windows overlap, interior points get judged and appended by several windows. Six arc points with a window of five give two windows and ten output poses, and the existing test expects exactly that duplicated concatenation.

I will judge only the window's middle point, j = _windowSize / 2, so each window contributes at most one point and each point is tested in at most one window. Deduplicating by index afterwards would keep the same doubled judging and cost more. The trade-off is that the first and last half-window of points are never emitted. The arc test should now expect only arc[2] and arc[3]. I'll update the loop comment too. With an even window size the middle index leans forward, and that probably needs a look.